The Room code no longer compiles against the current shared APIs. The tier-system service is now exposed on ApplicationServices as BDHTierSystem, the species enum is now eSpeciesType, and the save helper's dynamic-and-savable check now takes an extra argument. Room needs to be updated to match so the project builds again and room saving, the human-character check and exterior loading keep working as before.

Room touches three APIs that have changed elsewhere. InitExterior reads the current memory tier through ApplicationServices.Instance.TORROFENTierSystem, and it should read ApplicationServices.Instance.BDHTierSystem instead. The same rename runs through other callers, such as the character tray, the store box, plant status displays, the interface components and the more-apps helper. The character handler compares CHARACTER_TO_SPECIES against GameEnums.eSpecies.HUMAN, and that enum is now eSpeciesType. The loop over m_InteractiveObjects calls BDHSaveManagerHelper.IsObjectDynamicAndSavable with only the object, while the helper now seems to expect a second boolean. I plan to pass true, since this is the path that builds the savable-object table for the room. I still need to check what that flag means in the helper and make sure true gives the same set of saved objects as before, not a wider or narrower one.

Two of these are straight renames. I don't want wrappers or aliases, because the other callers move to the new names outright. The logic around each call stays as it is: exteriors are still skipped on LOW memory, and a character name missing from CHARACTER_TO_SPECIES still throws. A useful test saves a room that holds dynamic objects with duplicate names, checks that the generated ids are unchanged, and confirms the exterior still loads on non-LOW tiers.